The KPay MQTT test setup carries leftover diagnostics. It waits for the client to connect, then throws a long "DIAG" exception built from connection details, settings and kiosk output. It also waits twice. The setup should return to a single, plain assertion that the client is connected and the reply topic is subscribed.

Right now the setup starts KPayStartTask when Mqtt is null. It then calls Until on `_mqttClient.IsConnected` alone. If that is still false, it throws an exception whose message holds whether Mqtt and its service exist, the MQTT host and port from StaffInfo.CurrentUser, Settings.EnableKPay, and the last 3000 characters of k.Output. Only after that does it assert through Until that the client is connected and the private "topics" field on MqttService is non-null. That first wait and the throw were scaffolding for chasing a connection failure. They duplicate the assertion's own connection check and leak host details into test failures.

I'll drop both and keep the single Assert.True over Until. It already covers "connected" and "reply topic subscribed" in one condition. A failure shows up as a normal assertion failure, not a custom exception. The kiosk output is still there on k.Output when I need it. The test should still fail cleanly if the client never connects, or if `topics` stays null after connecting.